The hidden objects in the hidden-object game are placed relative to an offset container anchored near the lower left of the play area. Their placement coordinates should instead be read from the middle of the screen, the same way the attic scene does, so both scenes share one coordinate convention.

Right now `HiddenObjectGameController` parents each instantiated `HiddenThing` to `hiddenObjectParent` first and only then assigns `localPosition` from `_placements[i]`. That makes every placement relative to the parent. The scene setup for `hiddenObjectParent` currently shifts the "HiddenObjects" container by `Screen.width / -2f` and `Screen.height / -2f + 80`, so coordinates count from the lower left above the names. I am changing that setup to create the container without the offset, with placements counted from the screen middle like the attic's.

In the controller I am setting the position while the object is still unparented and attaching it to the parent afterwards. In Unity, assigning `transform.parent` keeps the world position, so the placement values act as world coordinates and no longer depend on the container's offset. The simpler option would be to keep the old order and rely on the container now being created without an offset. I prefer the new order because it keeps items where the placement says even if the parent was moved or scaled earlier.

One thing still needs a look: world coordinates only equal "from the middle of the screen" if the camera and root are centred at the origin. That is probably true, but I have not confirmed it. A test should check that each item's world position matches its placement x and y with z at 0, and that every item still ends up as a child of `hiddenObjectParent`.